In the edit-exercises view model, some local names and comments are hard to follow. The selected-exercise getter uses a terse abbreviation. The activity-list loop calls its flag "enabled", and its comment describes it that way, but the value is passed straight to the list item's flag. Readers misjudge which activities end up greyed out. Rename these locals and rewrite the comment so the code says what the flag means, without changing behaviour.

The getter that wraps SelectedExercise in a new ExerciseViewModel stores the selection in a local named `ex`. I am renaming it to `exercise` to match the rest of the class. The loop over App.FKCore.Activities has a bigger problem. It sets a bool to false, and only when the exercise has a text list does it set the bool to `activity.ItemsWithGaps(exercise.GetTextList()) == 0`. It then passes that bool as the second argument of SelectActivity.ActivityListItem. The local is called `enabled`, and the comment says an activity "starts disabled" and that with no text list "all are disabled". I am renaming the local to `greyedOut` and rewriting the comment. It will say an activity is greyed out only when it reports zero gapped items, and none is greyed out when there is no text list. This rests on the constructor's second parameter being a greyed-out flag, which I still need to confirm in ActivityListItem.

The computation and the call stay exactly the same. The true/false result for each activity, including the no-text-list case, is unchanged. Only the reading changes, so no call sites elsewhere need to move. The Danish comment says activities with gaps cannot be used. That fits oddly with greying out items that have zero gaps, so I want to look at ItemsWithGaps and the dialog separately rather than bury the question in a rename. A test could pin the unchanged flag values, both with and without a text list.